Our Unity scripts still cast the result of Instantiate with "as GameObject" or "as SomeComponent". The generic overloads already return the right type, so these casts are just noise. They also hide nothing useful. Please clean up the redundant casts across the codebase so the instantiation code reads cleanly and consistently.

In PvpMpPoint, the code that lazily creates the fire and blow effects calls GameObject.Instantiate with prefabFire or prefabBlow, a position from transPositions[index] and Quaternion.identity. It then casts the result with "as GameObject" before storing it in goFires or goBlows. When the argument is typed as a GameObject, the call resolves to the generic Instantiate<T> overload and already returns GameObject, so the cast is redundant. The same holds for component arguments such as PvpBuffDetailsCtrl, where the returned type already matches.

I'll drop the casts and keep the calls otherwise identical, rather than switching to another overload or changing the parenting. That keeps behaviour the same: each new object still gets parented, then has its local position set to zero and its local scale set to one. One thing to check: prefabFire and prefabBlow must really be declared as GameObject. If either is typed as Object, removing the cast would stop compiling. Once the project compiles, the effects should still appear under the right transforms.